The PlayWrapups graph has no output events that a parent graph can subscribe to, so anything embedding it cannot tell when it has finished or when it leads into an act break. It should expose "Out" and "Act Break Out" output sockets so parent graphs can continue from either.

Right now the PlayWrapups class ends after its private property fields, such as the KeyPoss key code and instance fields. It declares no events, no event-args type and no handler delegate. A graph that uses it as a nested node therefore has nothing to wire onward from. The other graph classes I am touching follow one shape: a nested LogicEventArgs deriving from System.EventArgs, public events tagged with FriendlyName, and a uScriptEventHandler delegate taking sender and args. ActBreakScenes is also being given "Act Break Out", so I give PlayWrapups a plain Out plus Act_Break_Out, named in that same style.

The args class stays empty because nothing has to be passed out, unlike GreetingSelectionTommy, which carries a Greeting object. These are declarations only. Where each event is raised still needs a look in the rest of the partial class. A check should confirm that the class compiles and that both sockets appear with the expected friendly names.